The patient assignment view model in Critical Alarm crashes with null reference exceptions in a few everyday situations. It crashes when the view is used before its settings have been supplied. It crashes when an integration change notification arrives while no work shift is selected. It also crashes when a user/device connection notification is handled while some assignment rows have no user assigned. These cases should be tolerated quietly. Missing settings should behave as if all event type assignments are in use. The misleading comment about demographics loading should describe what actually happens on a reload.

The view model dereferences several things it assumes are always present. When it builds the event kind list, it reads this.settings.UsesAllEventTypeAssignments to decide whether to add the combined "all" AlarmSelectorEventType. Later, in the dispatcher continuation after assignments load, it copies that same flag into UsesAllEventTypeAssignments. If settings has not been set yet, both places throw. The integration change handler sets SelectedWorkShift.IsChanged without checking for a shift at all. Its comment even says it does not check. The UserDeviceConnectionNotification handler matches rows with item.User.Id, and a comment claims every row has a user. Rows for unassigned devices can exist, though, so the lambda throws on the first row with no user.

For missing settings I want one consistent default in both places. Treating null as "uses all event type assignments" matches the conservative behaviour: the "all" selector appears and is chosen. So the first check becomes a null-or-flag test, and the assignment becomes a null-conditional read that falls back to true. The two spots must agree. Otherwise the list would include the "all" entry while the property says otherwise.

For the integration handler, an early return when SelectedWorkShift is null is right. With no shift there is nothing to mark as changed. Setting ActivationState or calling UpdateViewState with no shift would also be wrong, so all three are skipped rather than only guarding the property write. For the notification match, User?.Id compared to the notified user id simply yields no match for rows without a user. The device match already uses DeviceAddress?.Id the same way. I am rewriting the stale comment to say rows without a user do not match.

The demographics comment claims a shift change in the same area shows no patients. That is misleading: demographics load only when the area changes and patient information is in use. On a reload of the same area the rooms stay, and I believe Reset leaves their patients untouched, though that path still deserves a look. Tests should pin down four things. With null settings, the event kinds include the "all" entry and UsesAllEventTypeAssignments ends up true. The integration handler with no selected shift does not throw and leaves ActivationState unchanged. A connection notification with a userless row in the collection still finds the matching user's row. It also still finds the device row.